The found-tags entry of the entity-tag condition is logged as a detail-level history item, which makes it fill up the normal history view. It should be recorded at debug level, like the related no-tags entries, so it only shows when debug history is wanted. The history record call also needs to keep compiling against the renamed helper parameters.

HistoryEventHasEntityTagConditionFound (id 7054) records, for a HasEntityTagCondition, the tags that were found, resolving each name from allTags or falling back to "#" plus the tag id. Its ItemClass is Detail. The neighbouring no-tags entries (7052, 7053) and the step start/finish entries are being moved to Debug in the same pass, so this one belongs with them. I'll change the constant and the record call's argument names. The class passes ItemClass to its base, so the level it reports probably follows from the constant, but I still need to confirm how display filtering reads it. The Data payload stays as it is, so entries already stored still deserialize.

FastRecord's named parameters are being renamed from itemClass and gdsSessionId to eventClass and gdsSession. Named arguments don't survive a rename, so this call has to use the new names or the build fails. The Obsolete attribute on Record stays. A test should assert that id 7054 carries Debug and that Record still writes the found tag names, including the "#id" fallback.